Across the WPF views and services, code spells out fully qualified names such as System.Windows.Visibility, System.IO.File and System.Collections.Generic types, and it adds redundant (Brush) casts around new SolidColorBrush. This makes the code noisy and inconsistent. The cleanup should use the short names throughout and change no behaviour.

In CaptureViewerWindow.UpdateOverlayBox the overlay is hidden or shown by assigning System.Windows.Visibility.Collapsed or Visible to BboxRect.Visibility. Nearby code in other files already writes Visibility.Visible unqualified, so the long prefix only adds clutter. The same pattern shows up elsewhere: System.IO.File.Exists, System.Collections.Generic.IEnumerable, HashSet and List, System.StringComparer, System.IO.StreamWriter, System.Windows.Window, and (Brush) casts on a SolidColorBrush that is already a Brush. I want the short forms everywhere.

The risk is name resolution. Visibility could clash with a property of that name on the window. In this window, though, BboxRect.Visibility is a member access on the rectangle, and the bare Visibility inside the enum expression is probably resolved as the System.Windows.Visibility type, because the type and the inherited Visibility property share a name. I still have to check that every file imports System.IO, System.Collections.Generic, System and System.Windows, or gets them through global usings. If it builds cleanly, the compiled code does the same thing as before, so no new test is needed. The existing build and tests should be enough to confirm that.